The AUES screens that list candidates and pending applications use local variable names that say nothing about what they hold. There is `ax` for the DataSet of aspirants, `lista` for a single selected pending application, and `gQuieres` for the application-generation dialog. This makes the loading and selection code harder to read and review. Rename these locals so each name reflects its content. Behaviour must stay exactly as it is.

In the candidate search, a DataSet named `ax` takes the result of `BusquedaAspirantesTeorico`, `BusquedaAspirantesDestreza` or `BusquedaAspirantesCirculacion`, depending on `_tipoConvocatoria`. The code checks that it has a first table with rows, adds the local `Convocado` column and binds `bS` to that table. The name `ax` gives no hint of any of this. I will call it `dsAspirantes`. That fits the method names, and the `ds` prefix makes clear it is the whole DataSet rather than the table that gets bound.

The same vagueness exists in the pending-applications control. `lista` holds one `SolicitudesPendientes` item cast from a row's `DataBoundItem`, so the name is misleading, because it is not a list. It becomes `solicitud` in the selected-id property, the RowEnter handler and the tramitar click handler. `gQuieres` is the `GenerarSolicitudAUES` dialog, and it becomes `generarSolicitud`.

I am only renaming locals, not extracting helpers or restructuring the switch, so the review stays trivial. Every occurrence inside each scope has to change together. That includes the null, table-count and row-count guard, the `Columns.Add`, the `DataSource` assignment and the `DialogResult` check. No new name may clash with a field or parameter in the same scope, so I will check that before finishing. Nothing public changes. A test only needs to pin down unchanged behaviour: each convocatoria type still loads and binds rows with `Convocado` as DBNull, selection still reports the right `CLEAluId`, and an OK dialog result still reloads the list.